The COM interop interfaces in the MSXML2 namespace write their TypeLibType and TypeLibFunc attributes as opaque numbers, for example 0x10c0, 4288 or (short) 0x41. Some of these are cast expressions that combine named flags. A reader cannot tell which type-library flags an interface carries without decoding the bits. The attributes should name their flags, and the values that COM sees must stay exactly the same.

In this file, ISchemaAny and ISchemaAttributeGroup already combine named TypeLibTypeFlags, but they cast the result to short before passing it to TypeLibType. That picks the short constructor and hides the intent behind a cast. Elsewhere the same value is written as the raw literal 0x10c0, or 4288 in decimal, and TypeLibFunc uses 0x41. The comment on IXMLDOMAttribute even calls 4288 a "flag set copied from the type library", which shows readers cannot see what it means. TypeLibTypeAttribute and TypeLibFuncAttribute both have overloads that take the enum. Passing the flag expression directly removes the cast and keeps the meaning readable.

I have to decode every literal correctly. 0x10c0 is FDual | FNonExtensible | FDispatchable, 0x1050 adds FHidden in place of FNonExtensible, 0x1040 is FDual | FDispatchable, and 0x10 is FHidden alone. For TypeLibFunc, 0x41 is FRestricted | FHidden. InterfaceType((short) 1) becomes ComInterfaceType.InterfaceIsIUnknown. The vtable-order warnings in the doc comments still apply, since no members move. A useful test would reflect over each interface and check that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still match the old numbers. The remaining files probably need the same check for stray literal values.